While the map is paused (time scale 0), the dialog's countdown stops or drifts, because it follows the physics step instead of real seconds. It should count real time so auto-close still happens during pause. Also, a dialog that has buttons must not close when the dialog body itself is clicked.

In the update loop, when counterstart is set, time is reduced by Time.fixedDeltaTime every frame. That is the fixed physics step, so the countdown follows the physics step length and the frame rate rather than wall-clock seconds. When the map's pause holds the time scale at 0, the countdown does not follow real time, so the counter display and the time >= 0 check are off. I will subtract RealTime.deltaTime instead, which keeps running while the time scale is 0. Time.unscaledDeltaTime would also work, but RealTime probably fits the UI code better. I should confirm its semantics before relying on it.

The dialog can be reused. The listener on the dialog's own gameObject can close it on click, and it may still be attached from an earlier use when the dialog is shown again with buttons. In the setup method I will clear UIEventListener.Get(gameObject).onClick before the buttons are rebuilt. Whatever path sets up a button-less dialog probably needs to set that handler again, and I should check it.

Tests should check that the countdown goes down while the time scale is 0, and that clicking a dialog with buttons does not close it.